The cache classes for count orders and related data have a protected `repo` field that nothing assigns. Any query through them hits a null repository unless the creator sets the field by hand. Each instance should come with a working repository, whether the container builds it or code news it up directly.

Right now `CacheInvCountRelatedData` declares `protected CrudRepositoryBase repo` and has no constructor that sets it. So every cached lookup depends on someone outside assigning the field first, and otherwise it dereferences null. The same gap probably exists in the sibling caches (tally rule, carton rule, wave template, relay rule and others). `CacheInvSerialData` has it too: it keeps the work context but never resolves `_repo` from it. I am fixing all of them together.

The cleanest fix is constructor injection with `CrudRepositoryBase`, so the container supplies it. Unlike the others, this class may still be created with `new` and no arguments, so I keep a parameterless constructor. It chains to the injecting one, using the repository resolved from the current `IWmsWorkContext` through `QuantumContexts.Context.GetCurrentWorkContxt`. Having two public constructors could confuse the container about which one to pick, so that needs a check. A test should build the class both ways and confirm that a lookup reaches the repository rather than throwing.